The generated GetHashCode overrides for the Ebx types all spell out the FNV-1 offset basis and prime as raw numbers, repeated on every line. Each file writes them a little differently: a negative int, an unchecked cast from a uint, or a long multiply that is then truncated. That makes the hashing hard to read and easy to get subtly wrong when a type is regenerated or edited by hand. The seed and multiplier should each come from one shared, named place. Every hash value must stay exactly what it is today, because stored and compared hashes rely on them.

In this type's GetHashCode, result starts at -2128831035, which is the FNV offset basis 2166136261 stored as a signed int. Each member is then folded in as result * 16777619 ^ member.GetHashCode(). Because multiplication binds tighter than XOR, the multiply happens first, which is FNV-1 ordering. The literal 16777619 appears on every one of the many member lines. The method relies on unchecked wrapping, which the comment ties to the project not compiling these lines in a checked context.

The sibling types carry the same two numbers in different forms. One writes unchecked((int)2166136261u) and wraps every step in unchecked. Another widens to long and truncates back to int. Others fold everything into one nested expression seeded with unchecked(-2128831035 * 16777619). These are all the same arithmetic, but nothing ties them together. A typo in one of dozens of copies of the prime would compile cleanly and quietly change that type's hashes. I want a single definition of the init value and the prime that every generated hash refers to.

I will point every site at FNV1Hash.Init and FNV1Hash.Prime and leave the shape of each method alone. I could rewrite them all into one helper that takes a list of values and loops. That would box value types, allocate, and invite reordering, and order matters here: every step multiplies before it mixes, so changing the member order changes every hash. Keeping the explicit per-member lines, in their current order, limits the change to naming the constants. The explanatory comments in this method, including the one giving the bit pattern 0x811C9DC5, still describe what happens, so they can stay.

The part I have to get right is the types. Init must be an int holding the 0x811C9DC5 bit pattern, and Prime must be an int equal to 16777619. If Prime were a uint or a long, result * Prime would widen, the XOR with an int hash would stay wide, and assigning it back to int would fail to compile. If I forced it through with casts instead, I could change the values. Both should probably be constants. In the nested forms, FNV1Hash.Init * FNV1Hash.Prime is then a constant expression that overflows, so it must stay inside unchecked or the compiler rejects it. The existing unchecked wrappers already cover that. In this file, result is a local, so the multiply is evaluated at runtime and wraps as it does now, as long as the build stays unchecked. The long-widening variant yields the same low 32 bits whether the prime is a literal or an int constant.

Other places still need a look. In at least one nested expression, only the seed and the first multiply are being switched over so far, and the later steps still use the bare 16777619. Those should probably be converted too, or a stray copy survives. I also need to check that the other generated types, and the generator that produces them if there is one, use the named constants. Otherwise the next regeneration brings the literals back.

A test should pin FNV1Hash.Init to -2128831035 and FNV1Hash.Prime to 16777619. It should also check that GetHashCode for a default instance of this type, and for an instance with a few fields set, returns the same value it returned before. Running those checks across the differently written siblings confirms the unchecked, long-truncating and nested variants all still agree with their previous output.